When the collector sends several files in one connection (inventory, label, price, suggestion, exchange), they are imported at the same time and clash on the shared database connection, so some are lost or half-imported. Each file should be fully imported before the next one starts. Label files that arrive should also be printed afterwards when server printing is enabled.

In the download loop, each file is copied from the device and handed to ProcessaArquivo, and then the remote file is moved to "enviados/". ProcessaArquivo starts an STA thread that runs setFiles on local copies of the path and name, and it does not wait. The next file's import therefore starts while the previous one is still running. Every import writes through ControladoraBancoFirebird's single connection, so overlapping imports interfere with each other. I want the caller to wait for each thread. A plain Join would probably deadlock: the import may Invoke onto the caller's thread to write to the service window's log, and that thread would be blocked. So I wait with Join(100) in a loop and call Application.DoEvents between tries. I keep the separate STA thread because the imports can show message boxes. I also update the comment so it no longer says the caller does not wait.

While copying, I record every file whose name starts with "#E" in printFiles, so the labels can be printed once all imports finish. I still need to check where printFiles is declared and reset for each connection, and that it is printed only when Configs.impressora_servidor is set. A test should send one file of each kind in a single connection. It should check that every table is filled correctly and that the label's PrintLabel line reaches the printer output.